The correction form Form_Koryguj does not build cleanly because its control fields are declared twice. One partial file lists a set of WithEvents fields that Form_Koryguj.2.Designer.vb already declares under other names. Several zoom, colour-menu, layout and range-switch fields are also declared under names that probably do not match what the form's initialisation and event code expect. Each control should be declared exactly once, under the name the rest of the form uses, so the form compiles and its handlers stay attached to the live controls.

Right now this part of Form_Koryguj declares a long run of WithEvents fields for the form's controls. It starts with TableLayoutPanel102, GpViewer, Panel22 and goes through Viewer2, Btn50 and BtnWys. According to the note I am adding, those same controls are already declared in Form_Koryguj.2.Designer.vb under different names. Next comes a group with names like Btn100, Btn500, Btn1000, NudZoom, RadialMenu12, RadialGreen, LabelX13, BtnFit, TableLayoutPanel92, SbKorektaZakres, TlpZakres, SbZakresPlik and GroupPanel12. The designer code, and probably the event code, refer to these controls as btn_100, btn_500, btn_1000, nud_Zoom, RadialMenu1, green, red, blue, black, yellow, LabelX1, btn_Fit, TableLayoutPanel9, TableLayoutPanel6, TableLayoutPanel14, TableLayoutPanel16, sb_KorektaZakres, tlp_Zakres, sb_ZakresPlik and GroupPanel1.

So there are two problems. The first block creates a second set of members for controls that already have fields. The second group uses names that nothing else in the form probably assigns. Because this is a partial class, a duplicated member is a compile error. A field that InitializeComponent never assigns stays Nothing, so any Handles clause on it never fires.

For the first block I will switch the declarations off with a conditional block that never compiles, instead of deleting them. The header comment above the fields explains how WithEvents and Handles interact, and keeping the old list next to it makes the mapping to the designer file easy to check. I could instead rename the fields in the designer file to match this block. That would mean touching generated layout code and every reference to those controls there, which is more churn and a bigger chance of breaking the designer. For the second group, renaming here to the names the rest of the form already uses is the smaller change. The summary comments about the shared zoom view and the nine-box anchor grid stay where they are. The anchor check boxes RbCb, RbCc and RbRb keep their names, as does ToolTip1.

Anything in this form that still uses the old names needs a look. That includes Handles clauses, direct property access, and possibly code in other forms that reaches into Form_Koryguj. Examples are Handles Btn100.Click, NudZoom.ValueChanged, RadialGreen.Click, and SbKorektaZakres.ValueChanged toggling TlpZakres. Each has to become the new name, or the compiler will reject it. I also need to confirm that the new names are not declared a second time in the designer file, or the duplicate-member error just moves. The fields I am disabling may be referenced in code under their old names, such as GpViewer or Viewer2. Those references must point at whatever the designer file calls those controls.

This fits a wider cleanup. The strip generator form has the same kind of repeated viewer declarations, and other forms are having accessors replaced with direct field access. I should keep the approach consistent across them.

For verification, the first check is simply that the project compiles with no duplicate or undeclared member errors for Form_Koryguj. Then, at runtime, opening the form should show that each zoom button updates nud_Zoom and the view, and that editing nud_Zoom moves the view too. The five colour items under the radial menu should each react. The range switch buttons should still show or hide tlp_Zakres as before. The anchor check boxes should behave as they did. A quick check that none of the affected fields is Nothing after InitializeComponent would catch any name I missed.